A label's font decoration can only be set through separate per-bit toggles for underline, strike-out and double strike-out. Callers that hold a single extended font style value have no way to apply it in one step. The wanted behaviour is that applying a style gives exactly one decoration and clears any conflicting bits, so a label never ends up with mixed decorations.

On zTmZ, the decoration is an int stored under xaGbQ in xmKbQ. Bit 2 is strike-out and bit 4 is double strike-out, toggled by setFontStrikeOut and setFontStrikeOut2, and Xsebq reads bit 4. Bit 1 is probably underline, since Xtebq forwards to isFontUnderline, but I still need to confirm that against fontDecoration. Toggling one bit at a time leaves earlier bits set. A caller that maps an extended style code would have to clear three bits and then set one.

I'll add a single setter that masks off the low three bits (& ~7) and ORs in one bit: 1 for style 1, 2 for style 2, 4 for style 3. Any other value, including 0, clears all three bits. Any higher decoration bits stay untouched. A test should start with all three bits set, apply each style, and check the other bits afterwards. Separately, setDataSetNotCUDIndex on another class is becoming public so the same caller can reach it.